In the method that fetches web account info, the local variable holding the fixed SOAP request body is declared with the `String` alias and an all-caps name, `SOAPENVG`. Both clash with the lowercase camelCase style the rest of the method uses, such as `service`, `resp` and `xmlres`. The name is also cryptic, so a reader has to guess what it holds. I want this local to read like the surrounding code and have a clear name. The request that is sent, and its behaviour, must stay exactly as they are.

The method builds a literal SOAP envelope asking for GetWebAccountInfo with GetReadWriteLibrariesOnly set to true. It stores the envelope in a local declared as `String SOAPENVG`. It then reads the service URL from SKYDRIVE_SERVICE_URL, falling back to a default, and passes the URL, the action name "GetWebAccountInfo" and the envelope to SendSoapRequest. The other `string` local in the method uses the lowercase `string` keyword, and every other local uses camelCase naming. This one variable uses the BCL type name and a shouty, abbreviated name that probably means "SOAP envelope", but that is unclear from the name alone.

The fix is a pure rename. I declare it as `string soapEnvelope` and update its single use in the SendSoapRequest call. `String` and `string` are the same type, so the compiled behaviour does not change. The envelope text stays byte-for-byte identical, which matters because the service parses it. I considered hoisting the envelope into a constant or a field, since it never varies. That would widen the change beyond a style fix and invite questions about sharing it with other requests, so I keep it local.

Nothing outside the method can see this local, so no other code needs updating. I should still search the file for any other use of `SOAPENVG` in this method before the rename, so nothing dangles. There is no new behaviour to test. A build plus any existing test that exercises GetWebAccountInfo against a stubbed SKYDRIVE_SERVICE_URL should confirm that the request body is unchanged.